Removing packages from the MD-11 install manager goes wrong when the same package is installed in more than one simulator platform. Files are tracked per package name only, so removing or modifying one sim's install can read tracking data for the wrong platform. Uninstalls and modifications should use each platform's own record, so one simulator's install never affects another's. Separately, a package entry with no version should not crash the package list.

Today both the modify path and the full-removal path build the cache file as "ValleDex Design MD-11\Cache\" plus package.name plus ".cache" under LocalApplicationData, then pass it to RemovePackageFiles along with the sim's installPath. Because the name carries no platform, two installs of the same package on different platforms share one cache file, and the removal probably walks the wrong file list. I'm making the name package.name + "." + platform + ".cache", taking platform from modifyInstalls[simPos] in one place and installations[sim2] in the other, the same objects that supply installPath. Keying on the platform fits better than keying on the install path, since the platform is a short token that is safe in a file name. The code that writes the cache at install time has to use the same name, and I still need to check it. Caches already written under the old name will no longer be found, so existing installs may need a fallback or a reinstall. That needs a look too.

While I'm here, the package-list parsing calls package.version.ToString() before the null check that comes after it. A missing version throws before that check can skip the entry, so I'm switching to the null-conditional form. A test should confirm that removing a package on one platform leaves another platform's files and cache alone, and that a versionless package is skipped without throwing.